In the views that set up the range data grid headers, some local variable names are unclear or misleading. One local is named DataGrid, which shadows the WPF DataGrid type name. Another is the bare num, which actually holds a label number. I want clearer local names so the header setup reads correctly. Behaviour must stay exactly the same.

When setting up the range grid, the code assigns this.DataGridRange to a local named DataGrid. That name collides with the DataGrid control type used elsewhere in these views, for example in casts such as "sender as DataGrid". It then parses each column name after the first into an int called num and passes num-1 to parentVM.GetLabelDefine. The value is really a label number, and the other views use that meaning too. I'll rename the local to grid and num to labelNo. Fully qualifying the type isn't worth it, since the local is only a shorthand alias. This fits the similar cleanup in the sibling views, where w, isOk and s1 get meaningful names.

Nothing else should move. The first column still gets GridClmHeadLogTime. Columns with no label define still keep their SetupColumns header via the continue. The others still get "name:LabelStr" and a width of 100. int.Parse still throws on a non-numeric column name, as before. There is no behaviour to test, so a build plus a quick check that the headers render the same is enough.